The guard that wraps back-office actions reports success under different names depending on where you look: the designs page checks for "Performed", while other screens check for "Allowed" or "Proceed". Its failure verdicts are being renamed as well. Every caller, the designs page included, should agree on one success verdict so that successful saves, renames and template changes are recognised as successes and not shown as refusals.

The designs page view model asks whether a guarded call succeeded in four places. These are deactivating stock via SaveStock, renaming a design via SaveDesign, and the Succeeded and SucceededTemplate helpers that check design and template outcomes. Each compares outcome.Verdict against GuardVerdict.Performed and otherwise routes the verdict through DesignsRefusals.Of, shown as a danger notice or the rename notice. The enum is moving to a single success member, GuardVerdict.Executed, and the failure members are becoming names like LicenceLocked and PermissionDenied. Performed is probably going away. Once it does, these comparisons stop building, or they point at the wrong member and report every success as a refusal.

I keep the same "not equal to success" check and only retarget it to Executed. I am not inverting it into a list of failure cases, because any new failure verdict should still be refused. DesignsRefusals.Of still needs a look, since it probably switches on the old failure names. Other callers such as the pay dialog, attendance panel and bulk edit history need the same retargeting. A test should pin down two paths. An Executed outcome passes Succeeded and SucceededTemplate and closes or continues normally. Any other verdict returns false and shows the DesignsRefusals message in the danger tone.